GetScalingFactor names the device context it gets from the Graphics object "hWnd", which suggests a window handle. The cast in its return is also redundant. Make it read clearly, like the other naming cleanups happening alongside, without changing the value it returns.

GetScalingFactor creates a Graphics from a null window handle and calls GetHdc. It passes the result to WinAPI.GetDeviceCaps for VERTRES and DESKTOPVERTRES, releases it, disposes the Graphics, and returns physical height over logical height. The local is called hWnd, but GetHdc returns a device context handle, not a window handle. Anyone reading the GetDeviceCaps calls could think a window is being queried. I'll rename it to hdc everywhere it is used, including the ReleaseHdc call, so the release still matches the acquire.

The return expression wraps a float division in another cast to float, which does nothing. Dropping the outer cast leaves the same float division of the two heights, so the result is unchanged. That includes the case where a zero logical height gives infinity or NaN rather than throwing. Nothing outside the method sees these names. A test would only need to confirm the factor is identical for a given display setup.